The summary page of the import-registered-servers wizard builds its list of movable server names through a helper with the meaningless name `helper` and an accumulator called `ar`. Anyone reading the page has to open the helper to find out what it collects and why. The names should say what they hold and do, so that the summary logic reads on its own. The behaviour of the page must stay exactly as it is.

Today the summary code allocates an ArrayList `ar` and passes it with the wizard's `m_inputNode` to `helper`. That method walks the tree depth-first. For each child whose text is not yet in the list and whose `CanMove` is true, it sets `InernalNewNode` to `CanMove` and adds the text, and it recurses into every child either way. The caller shows a heading only when the list has entries. The heading depends on `AllowMoveGroups`, and the names are appended one per line. None of that is wrong. The only trouble is that `helper` and `ar` hide the intent, so I'll rename them to `collectMovableNames` and `names` and keep every condition, the recursion order and the side effect on `InernalNewNode` as they are. The misspelled `InernalNewNode` is a member of `BaseNode`, so renaming it would reach into other code. I'll leave it alone.

The method is private to this class, so probably no outside caller needs updating, though a quick search is worth doing. Other files in the same pass get similar local renames. A test should pin down the unchanged behaviour. It should check that duplicate texts appear once, that only the first movable node with a given text gets flagged, and that nested movable nodes are collected. It should also confirm that an empty result leaves `Summary` empty with no heading.